The host-name lookup in the logon helper ignores the cleaned-up form of the address it is given. Both the IP-address path and the DNS-name path use the raw input, so addresses that need normalizing fail to resolve or resolve wrongly. Lookups should use the normalized address.

The method already computes `fixedAddress` from the caller's `ipAddress` somewhere above the lookup, presumably to trim or otherwise normalize it. After that, both branches go back to the raw `ipAddress`. `IPAddress.TryParse(ipAddress, out x)` decides whether the input is a literal IP, and the else branch passes `ipAddress` to `Dns.GetHostEntry` and stores the host name in `dnsName`. So whatever normalization `fixedAddress` does never reaches the resolver. An input with stray characters may fail `TryParse` and then get sent to DNS as if it were a name.

The fix is to use `fixedAddress` in both the parse and the else-branch `GetHostEntry` call. Then the choice between the IP branch and the name branch, and the value resolved, both come from the same cleaned string. The `Dns.GetHostEntry(x)` call in the IP branch already uses the parsed `x`, so it needs no change. I still need to check exactly what `fixedAddress` strips, and whether `ipAddress` is used again later in the method for logging or for the result. A test should feed an address that only parses after normalization and check that it takes the IP branch and returns a host name.